In the tab strips drawn by the Block control, such as the PV channel and module rows and the Advanced menu's I/O module row, the buttons do not fit the width the Block is given. The last tab can sit off to the side, so tapping where it shows does not select it. Each tab should be chosen where it is drawn, and the row should fill the Block's own width.

Today the Block lays its buttons on a grid of fixed columns, which I take to be 17 px wide from the comment "7 columns of 17". Each button starts at column (i % perLine) * 7 and has a hard-coded width of 115. Nothing uses the CtrlWidth the Block was built with, so a row of eight tabs runs to a fixed span, whatever width the caller asked for. Tabs near the end drift away from where the hit test expects them. Callers have been working around this, for example with the left margin on PageBlock in ZigbeeEditDevice, whose comment says the Block centres its buttons on its 17 px columns.

I'll instead give BaseGrid one column per button on a line, each CtrlWidth / perLine wide. Each button goes in column i % perLine and is 4 px narrower than its column. I keep the row math, (i / perLine) * 3, as it is. perLine is (MaxIdx + 1) / 2 or MaxIdx, and either can be 0, so I'll clamp it to at least 1 to avoid dividing by zero. Integer division can leave a few pixels unused, which is fine. Because the Block now really fills the width it is given, the callers need a look. The PV config's module Block probably needs a narrower width and a new position, and the Zigbee margin workaround should go. A test should tap the eighth tab (index 7) of the PV channel Block and of the DiagIO module Block, and check that PVChannelIdx and ModuleIdx become 7.